When I pick a table or view from an ODBC data source, its data loads differently from an Excel file. The table collection is not populated, so the source's data does not behave like an opened workbook in the parts of the UI that rely on that collection. Choosing a view should leave the data in the same state as reading an Excel file.

Right now OnSelectedViewChanged builds a standalone DataTable named after SelectedView["TABLE_NAME"], fills it through an OdbcDataAdapter, assigns it to SelectedExcelDataTable and calls ApplyExcel. ExcelDataTableCollection is never touched on this path. That collection probably still holds whatever an earlier Excel read put there, or nothing at all. Anything bound to it, such as a sheet list, then disagrees with the selected table.

I'll fill a DataSet instead, passing the name as the source table, and publish dataSet.Tables as ExcelDataTableCollection. Then I'll select index 0, since the single SELECT fills exactly one table. Brackets around the name still apply only when isExcel is true. The existing catch still covers failures. I still need to check how setting the collection interacts with SelectedExcelDataTable, for example whether the setter resets the selection. A test should check that after choosing a view the collection holds exactly one table, named after the view, and that it is the selected one.